The calendar drawing code tracks the current weekday column in a variable named `mm`, which reads like "minutes" or "month" and hides what it does. It should carry a descriptive name so the day-placement and row-wrap logic is easy to follow and safe to maintain.

In the month-grid painting, `mm` starts at `startDay - 1` and is incremented at the top of each loop pass before `paintX = startX + 28 * mm` is computed. When it reaches 7, it resets to 0, `moveV` goes up, and `paintY` moves down 25 px. So `mm` is really the weekday column index within the current row. The name suggests minutes or month, which is confusing next to `month` and `year`. I'll rename it to `column` everywhere it appears, including the explanatory comment. That is cleaner than adding more comments to excuse a bad name. Other cryptic names like `hh`, `biaohao` and `num` elsewhere are getting the same treatment, so this fits that effort.

This is a pure rename, and behaviour must stay identical. The start offset, the `== 7` wrap check, the reset to 0, and the 28 px and 25 px spacing all stay as they are. A check worth pinning down is that a month whose 1st is a Wednesday still puts day 1 at x = 98, and that the day after Saturday wraps to column 0 on the next row. I still need to confirm no other code in the method refers to `mm` after the loop.